Touching anything on the shared GUI test helper boots the whole application, with its form, seeded database and dialog timer, as a side effect of first access. Test classes that only need the helper's other members pay for the boot and can collide with it. The app should start only when a GUI test asks for it, once, even under parallel tests.

Right now `Gui` does its startup in a shared constructor. It deletes the `bmdghost.gdb*` files in `Dir`, runs `bmdghost.sql` plus the seed inserts, and then `run` shows `frmApp` and sets `ready` on `Shown`. The runtime fires that constructor on the first access to any shared member, such as `Dir`, `Sql` or `Dialogs`, not only `App`. So the timing of the boot depends on whichever test touches the class first. Newer tests set up their own `dbGHOST` and global state, and an implicit boot deleting database files underneath them is a real risk. A failure inside a type initializer also leaves the class unusable for the rest of the run.

I'm moving the body into a private `startApp` behind an explicit `Start`. `Start` locks on `ready` and runs `startApp` only while `App Is Nothing`, so repeated calls from each xUnit test-class instance do nothing, and concurrent callers wait for one boot. For that check to be sound, `App` must be non-null only once the form is really up. So `run` holds the form in a local and assigns `App` inside the `Shown` handler, just before `ready.Set()`. `WelteVoTests` then has to call `Gui.Start()` in its constructor before reading `Gui.App`, instead of using a field initializer. Tests should confirm that `App` is set after `Start` returns and that a second call does not rerun the SQL seeding.